In the F2019 form's item table, pressing Down on the last row adds a new row. Under Mono, moving to another cell within that new row makes it vanish at once, so it cannot be filled in. The new row should stay while the user moves around its cells. It should go only when the user enters another row while it is still untouched.

Today RowLeave queues an untouched row in dtRowRemove. The next dgv_RowEnter removes it, with dtRowRemoving set so the RowLeave that the removal raises returns at once. This assumes RowEnter fires only when the user really enters a different row. Mono's grid raises RowLeave and RowEnter on every change of the current cell, even inside one row. So clicking the second cell of the freshly added row queues that row and then immediately deletes it. The fix I want is in dgv_RowEnter: if the row being entered is the queued one (comparing the DataRowView's Row to dtRowRemove), I clear the queue and keep the row. When the user later leaves it, RowLeave queues it again, and entering a different row removes it as before. On .NET, where the events fire only on real row changes, this check should never match.

I also give each generated column a Name equal to its DataPropertyName, so columns can be found by name. A test should open F20190101A on page 3 and press Down on the last row, which gives two rows with the current row at index 1. Moving to another editable cell in row 1 should keep two rows. Returning to row 0 should leave one row.